The battle-from-start tests do not yet cover three journeys. The first is rearranging the hand: dragging one hand card onto the other should swap them. The second is a squire's arrow shot at the ogre on the Gauntlet's second floor, and the third is a squire's lightning-bolt shot there. The squires currently just reuse the starting hero's attack. The arrow and lightning projectile prefabs exist, but nothing in a real battle launches them. I want each squire to have its own shot, and tests that check the flight, the visuals, the damage and the end of the action. That way these journeys stay working as the game changes.

Today `AFallenHeroIsReplacedFromTheQueue` does all the Gauntlet setup inline. It boots with the starting hero's health offset set to 5 and adds both squires to the player. It marks floor 0 completed, taps floor 2 and adds every archetype in `player.Archetypes` order to the team order window. It then turns on auto battle, presses battle and checks that two heroes are in the room. With that order the starting hero and the first squire fight and the second squire waits. The squires are built in `GauntletParty` with `initialCards[0]` of the initial archetype, so nothing they do launches a projectile. `Arrow` and `Bolt` are made in `VisualScreens` on `ContentRoot`, and no card uses them in battle.

The projectile tests need both squires in the fight, so the setup has to become reusable with a different tap order. I'll pull it into `ToTheOgresLair(heroHealth, order)`. The order parameter is a function over the archetype list because the taps decide who fights. For the shots I pass `team.Skip(1).Concat(team.Take(1))`, which moves the first archetype to the end so it waits and the two after it fight. That first entry is the starting hero in the existing test, so the squires end up fighting. Health is a parameter because the fallen-hero test needs 5 so the hero dies, while the shot tests boot with 100. The original test then reduces to `ToTheOgresLair(5, team => team)` followed by its existing assertions.

On the content side, each squire gets a shot card built from `Attack` with 20 damage. Its sequence element triggers on the "Impact" action event, and its `HeroAction` carries a projectile prop set to the arrow or the bolt. The action's routing sends Begin to PerformAction, and HitReact maps to Impact. That makes the damage land on the hit rather than when the shot starts. Each card must be registered in `ConfigResourceManager`. Because `GauntletParty` now builds the projectiles, including the lightning child with its five-position `LineRenderer` and `DrawLightning`, they move out of `VisualScreens`. I still need to check where the ogre's projectile-target attachment comes from once the old chest-bone setup leaves `VisualScreens`.

A shared `Shot` helper runs the battle until an active `ParticleProjectile` named "Arrow(Clone)" or "Bolt(Clone)" exists. On every poll it records the ogre's health. The value it returns is therefore the health just before the launch, which avoids racing the impact. The squire is taken from the projectile's owner, and each test asserts its id (squire_1 for the arrow, squire_2 for the bolt). If the wrong squire fired, the test fails instead of silently passing.

The arrow test advances one frame and then checks several things. Before that frame, the projectile's target is the ogre's ProjectileTarget attachment; after it, its trail is "Trail(Clone)". The arrow stays above the from/to midpoint height minus one and is already nearer the target than the start, which shows an arc in flight. The ogre's health is unchanged at that point. Once the arrow is gone, health has dropped by 20 and an "ArrowImpact(Clone)" particle system sits at the target. Finally the squire's action ends. The bolt test checks that the line has 5 positions, starting at the squire and ending at the ogre's target, and that the same 20 damage is dealt.

The drag-swap test enters a battle with 100 and waits until both hand slots hold cards. It then drives `DragMe.OnBeginDrag`, `OnDrag`, `DropMe.OnDrop` and `OnEndDrag` with a pointer event positioned at the second button. It asserts that the main canvas's first child is a copy showing the first card at 200×200. After one frame the copy must be destroyed and the two buttons' cards swapped.